Zip extraction hardcodes a backslash as the path separator in two places, while a neighbouring check already uses the shared separator. The parent-folder and folder-entry checks should use the same separator as the rest of the code, so the three checks agree on which entries are folders.

In the Zip extraction loop, a file entry's parent folder is created before File.Create is called. The guard that tells folder entries from file entries already tests currentName.EndsWith(DirPath.Separator). Two nearby spots still use a literal "\": the StringHelp.GetLeftLast call that derives currentDir, and the later check that skips folder entries with Continue Do. If DirPath.Separator is ever anything other than a backslash, the folder-entry test and the skip test disagree. A folder entry could then fall through to File.Create, and the parent directory would be worked out wrongly.

The simplest fix is to use DirPath.Separator in both places, matching the existing guard instead of bringing in a new constant. Other files are being moved from DirPath.TrimSeparator to Filepath.TrimSeparator, so I still need to check that DirPath.Separator stays available. A test should extract an archive that holds nested folder entries and files. It should confirm that the parent directories get created and that folder entries produce no files.